In score mode, the revive panel's countdown keeps running after the player chooses the paid revive. A slow payment callback can be cut off when the timer expires. The countdown should stop once payment starts, so a player who pays is not dropped into game over.

Right now the panel starts its countdown with StartCoroutine(TimeCount()). That hands Unity an enumerator instance, and I keep no reference to it. When the player taps the score-mode revive, PayAndroid is called and the outcome arrives later in a callback. Only a successful result sets isRevive. Nothing halts the countdown in the meantime, so if the payment dialog takes longer than the remaining time, the timer probably runs out and closes the panel. I expect that goes through OnClose to game over before the callback lands.

The simplest fix is to start the coroutine by name, as "TimeCount", and call StopCoroutine("TimeCount") right before PayAndroid. Storing a Coroutine field would also work. The string form keeps the change small, and the method takes no arguments, so nothing is lost. I still need to check whether other call sites start or stop TimeCount with the enumerator form, because a name-based stop would miss those. I also need to confirm that a failed payment still closes the panel some other way. A test should show that the panel stays open past the timeout while payment is pending.